In MathAlpha, the local that holds the sum of H02200_T_1_3_1 and H02200_T_1_3_2 is just called num. That says nothing about what the value is, so the period-conversion logic is hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

MathAlpha adds D_["H02200_T_1_3_1"].C and D_["H02200_T_1_3_2"].C into a local called num. If K01000_T_1_1_35 is not 12, it divides by that value, rounds down to zero decimals, multiplies by 120 at scale 1 (that is, 12.0), and returns the result. The existing comment already says the result is a whole multiple of 12, which suggests the returned figure is meant as an annual amount. The name num hides that, so I'm renaming the local to annualAmount.

Strictly, when the period count differs from 12, the first assignment is a total over that many periods and only becomes annualised after the multiply. I still prefer one well-named variable over adding a second one, to keep this a pure rename. The arithmetic, the != 12 check and the rounding stay untouched. A test should lock in that results are unchanged, for example a period count of 12 passing the sum straight through, and a non-12 count producing a multiple of 12.